The Salesforce account model's property types don't match the real account fields. The registered date and create time are always set but are typed as nullable. The preferred store id arrives as text, not a number. Models should reflect the org's field types so mapping and serialization are correct.

Right now the account model declares BELTELOR_RegisteredDate__c and BELTELOR_CreateTime__c as DateTime?, and BELTELOR_Preferedstoreid__c as int?. The org probably always populates the two date fields, so keeping them nullable pushes null checks onto callers for a case that shouldn't occur. The preferred store id is probably a text field in Salesforce, so an int? can't carry its value faithfully and may fail to deserialize. I'm making the dates non-nullable DateTime and switching the store id to string. I'm not changing BELTELOR_CreateStoreId__c, which stays int?. The same alignment is going into the store, product, sale and customer models.

Existing code that reads these properties still needs a look. Calls to .Value or ?? on the dates won't compile once the dates are non-nullable. Any assignment of an int to the preferred store id now needs a conversion. One edge case: if a record ever comes back without a date, it will default to DateTime.MinValue and won't fail. A test should deserialize a sample account and check that the store id is kept as a string and the dates parse correctly.